The loops in BGPanel_Script that hide every floor object use vague names, `item` and `floor`, even though `floor` is actually a single GameObject inside a set. Rename the loop variables so the code reads clearly, and keep behaviour exactly as it is.

Two places in this script hide every floor: the initialisation path that also sets `thisSpriteRenderer.color`, and the branch for level 0 or below, which also clears `lastfloor` and resets `initFloor` to 0. Both loop over `floorType` and then over each entry's `set`, calling `SetActive(false)`. The outer variable is called `item` and the inner one `floor`. `item` says nothing about what it holds. `floor` sits badly next to fields such as `lastfloor` and `initFloor`, because the word also covers the idea of a floor level. I'm renaming them to `floorSet` and `floorObject` so each name says what the variable is.

I could pull the repeated double loop into a helper, but that changes the file's structure, and I only want clearer names here. The rename is local to each `foreach`, so nothing outside these loops has to change, and behaviour stays the same. No new test is needed beyond checking that the script still compiles and that floors are still hidden in both paths.